Certificates that live in the current user's Windows certificate store do not work reliably with the library today. When I put a signer certificate into the personal store, with its issuing CA in the intermediate CA store, and its key already persisted, searching by subject should find it with a usable key container. XML signing with it should succeed, and chain verification of that certificate should build up to the stored CA. JPKI card signing should also work for PKCS#7, not only for XML. Users depend on the store for everyday signing, so these paths have to work.

Right now, when GetCertList builds its list, a certificate without an inline key goes through persistPrivateKey(privateKeyOf(c)). For a certificate that came from the store there is no private key object in hand, so m_keyContainer probably stays null. The MCESigCert then has no key to sign with, even though a container for that certificate was saved earlier. The store helper also opens the store and returns store.Certificates directly. Once the store is closed, that collection's contents go away, so anyone who reads the result afterwards, such as chain building against the CA store, sees nothing.

I'll fix both. If the container is still null after persisting, I fall back to MCESigCert.keyContainer(c) so an earlier saved container is picked up. I want it as a fallback, not a replacement, because a key that came with the certificate should still win. For the store helper, I return a new X509Certificate2Collection copied from store.Certificates. Keeping the store open and handing it to callers would leak handles and push the closing onto every caller, so a copy is simpler. The catch for CryptographicException when the store does not exist stays as it is.

Edge cases to check: a store certificate with no saved container should still leave the container null instead of failing. The OpenExistingOnly flag means a missing CA store still falls into the catch path. I also need to check how keyContainer(c) finds a match, probably by thumbprint or subject.

The test adds Taro's certificate to the My store and the CA certificate to the CertificateAuthority store, then calls f.Taro(assist) to persist the key. It finds the certificate by subject "Taro" and asserts that GetKeyContainerName is not null. It then signs an enveloped XML with SHA256/SHA256withRSA, checks that verification reports "CN=Taro Signer", and asserts that VerifyCert succeeds on the certificate file. Separately, the card test gains a PKCS#7 round trip using SetSignedUsingJPKI, which must report "CN=Card Holder". That test should show whether the PKCS#7 path needs more work.